A team member's heroes arrive only as bare integers, so the client loses every per-hero attribute the server sends. As a result, team member data decodes incorrectly. TeamMemberInfo should carry full hero attribute records for each hero, and it should serialize them the same way the protocol does.

Today TeamMemberInfo declares heroList as a list of ints. Read takes a length followed by one readInt per entry, and Write mirrors that. The protocol now describes each hero as a structured attribute record rather than a single integer. So any message that embeds TeamMemberInfo would probably desynchronize the reader after the first hero and corrupt optionalSize and everything after it. The fix is to type heroList as HeroAttributeBean and, for each element, construct a bean and call its own Read and Write. This follows the same length-prefixed pattern the sibling messages use for CatonAwardInfo, ClimbRole and LadderMathRivalInfo. I'm not reading individual fields inline, because doing it per element keeps the layout in one place.

The length prefix and the optionalSize/optionalData handling stay as they are. Callers that treat heroList entries as ints still need a look and must be updated. A test should round-trip a TeamMemberInfo through Write and Read with zero, one and several heroes. It should confirm that each hero's attributes and the trailing optional block come back intact.